Reading from or updating a database that lives on another server does not work: getRemotePbsDataDX and updateRemoteSQL just throw NotImplementedException ("issue 8"). Anything that needs to query or change remote PBS data fails outright. Both calls should run the given SQL against the named database on the given server. A query should come back as DX data, an update should return the server's answer, and a failure should return the error text prefixed with "!" rather than throwing.

Today both remote methods throw immediately, so a caller that reaches them gets an exception instead of data. Both take the same four inputs (sql, dbPath, dbName, server), and each maps onto a server-side operation selected by an "f" field: GetPBSDataDX for reads and updateSQL for writes. That suggests one private helper that posts the request. The two public methods then differ only in the function name they pass, not in separate copies of the HTTP code.

The helper posts form-encoded fields (f, sql, dbLocation, dbName) to server + "/peachonline/peachonlineserver.aspx". It passes that URL through the existing setProtocol so the scheme is handled the same way as other calls, probably. sql, dbPath and dbName must be URL-encoded, because SQL and paths contain spaces, quotes, ampersands and equals signs that would otherwise corrupt the form. I use WebClient with Proxy set to null, a Content-Type of application/x-www-form-urlencoded and a "PBSWS" User-Agent. The response string is returned as-is. Any exception, whether a network failure or an HTTP error status, is logged through PBS.LogError with the class and method name, and comes back as "!" + message. That fits the "!" error convention the rest of this code uses, instead of letting the exception escape. recoverDatabases and UpdateCustomerOrderDX stay unimplemented.

A test should check that the posted body has the right f value for each method and that special characters in sql survive encoding. An unreachable server should give a "!"-prefixed string, not an exception. Callers that currently catch NotImplementedException, if any, still need a look.